When a settlement entry carries a rebate, the entry screen miscalculates it. Opening such an entry and validating its paid amount recomputes interest without the rebate, and on confirm the paid value gets rebuilt wrongly. An entry recorded as paid 310 on 300 open with 30 interest and a 20 rebate does not keep 30 interest and 310 paid. Both figures should survive validation and confirmation unchanged.

Today the paid-amount rebuild outside a fresh insert sets A1736rlanvrpg9 to A1721rtitvrab plus A1743rlanvrjrp9. Valid_Rlanvrpg9 works the other way and back-solves interest as paid minus open balance. Neither formula includes the rebate, A1742rlanvrabt9. Take an entry whose paid value already reflects a rebate, as the return files record it: 310 paid, 300 open, 20 rebate. Validating the paid field derives interest of 10 instead of 30. The rebuild then uses whatever interest is current and never subtracts the rebate, so the stored values drift. The two formulas must stay exact inverses, so I apply the same identity to both: paid = open + interest − rebate, and interest = paid − open + rebate.

I keep the existing structure: the insert default when paid is zero, and the negative interest that is still not rejected when a payment falls short. Only the arithmetic changes. Another program with the same interest derivation and paid rebuild needs the identical fix in each of its copies. Otherwise the two screens disagree about the same row. A test should seed an entry with paid 310, interest 30 and rebate 20. It should open the entry through the entries screen by its title and fire lost focus on the paid field, then confirm. It should then assert that the row still reads 310, 30 and 20.